The ads tests call the video screen's handlers directly, `VideoAdsScene.instance.OnCloseClick()` and `OnPlayVideoClick()`, instead of pressing its buttons. That means they would still pass if a button were missing, disabled or wired to the wrong handler. They should drive the screen through its real close and watch buttons, the way a player does.

Right now `WatchVideo` is a static helper that calls `VideoAdsScene.instance.OnPlayVideoClick()`. The first-tier test leaves the screen through `VideoAdsScene.instance.OnCloseClick()`. Both skip the button objects and their wiring, so they check the handler code but not that the prefab's buttons reach it. Other tests already go through `Do("click ...")` with object paths, and the social tests are moving the same way. So I'll use `Do("click VideoAdsScene(Clone)/closeBtn")` for closing and `Do("click watchBtn")` for watching.

`Do` is probably an instance member of `GameTest`, so `WatchVideo` can no longer be static. Its summary should now say it clicks the watch button. The bare name `watchBtn` relies on it resolving to the button on the video screen. That's probably fine while that screen is open, but it's worth checking that the name is unique. The closeBtn path is qualified because other windows also have close buttons.

The test still subscribes to `OnAdShownEventReceived` before clicking and waits up to 10 seconds for the ad to end. After closing, it still waits for `MapScene.instance` to return. Those assertions now cover the real button path.